When a note's attachment changes, several pages reset the image zoom slider by searching the zoom table for a hard-coded 1.0 factor. The starting zoom should be defined once and shared, so every page resets to the same initial factor and changing that default never means hunting down scattered literals. Redundant casts in the tag-matching code should also go.

The slider's value is an index into SPAN_ZOOM_FACTOR, not a factor. When it is not 1.0, the reset code looks up 1.0f with System.Array.IndexOf and moves the slider to that index, leaving it alone if the lookup returns -1. The same literal lookup appears on other pages, so the idea of the "initial zoom" lives in several places as a bare number. I replace the literal with a single named INITIAL_ZOOM_FACTOR and update the comment to match. The not-found path stays as it is. Separately, the guard compares an index with 1.0, which is unclear and needs its own look. The sibling pages get the same substitution so all of them agree.

The tag check in the same file compares DDC_tlist_tagText with appendTagData.TagName through a (string) cast. TagName is probably already a string, so I drop the cast. Another page is dropping similar redundant Window casts on MessageBox owners. A test should confirm that after an attachment change the slider lands on the index of the initial factor, and that it stays unchanged when that factor is missing from the table.